The compiler accepts `void` as an array element type (`void[]`) and as a generic type argument (`Func<void>`) without any error. Both uses are invalid in C#. Each should report CS1547 ("keyword 'void' cannot be used in this context") at the offending type. Binding should then carry on with an error type, so that follow-on errors do not pile up.

When BindType handles NODEKIND.ARRAYTYPE, it binds the element type and then checks only for a static class, which reports ERR_ArrayOfStaticClass. CheckTypeArg checks type arguments for static classes, pointers and special by-ref types, but nothing looks for VOIDSYM, so `void` passes through both paths. The fix is to test elem.IsVOIDSYM in the array case and type.IsVOIDSYM at the top of CheckTypeArg. Each reports ERR_NoVoidHere and returns SymMgr.GetErrorSym(). For the array, I report at array.ElementTypeNode rather than the whole node, so the location points at `void` itself. Returning the error sym stops us from building an array or generic instance over void, and later code probably already tolerates the error type.

I put the void check first in CheckTypeArg, and I update its summary to mention CS1547 and the error type it returns. The test should declare `Func<void> f` and `void[] a` in one method and expect exactly two CS1547 diagnostics, at (5,24) and (5,40), with no cascading errors.